The alarm grid can fail while drawing cells. Any alarm value that contains "E-" or "e-" after its first character is assumed to be a number in scientific notation. If that value is really free text, the parse throws and rendering breaks. Separately, the runtime and backup alarm tables are the very same object as the grid's bound table, so changing one quietly changes the others. Values that do not parse should be left as they are, and the three tables should stay independent.

The cell formatting code checks whether alarm.Value contains "E-" or "e-" at an index greater than 0. If it does, it calls double.Parse with the invariant culture and writes the result to e.Data as a plain decimal with up to 17 fractional digits. The substring test is only a heuristic. A text value such as "LINE-3" or "FAKE-ID" passes it, and then double.Parse throws a FormatException in the middle of rendering. I plan to keep the cheap substring check and also require double.TryParse to succeed, using NumberStyles.Float | NumberStyles.AllowThousands and the invariant culture. When parsing fails, the code skips the conversion and takes the same path as any value without "E-". I still need to confirm what that path does with e.Data. A test should cover three cases: "1.5E-05" displays as "0.000015", text containing "E-" comes through without an exception, and lowercase "e-" is converted too. NumberStyles needs System.Globalization, which is probably already imported because CultureInfo is used. I need to confirm that.

Right now the load step assigns eventsTable to both m_runtimetable and m_backupTable. eventsTable is presumably also what bindingSource1 exposes to the grid, so all three names point to one DataTable. Any edit or filter applied to the runtime table therefore also changes the backup it is supposed to be restored from. Giving both fields eventsTable.Copy() separates them from the bound data. m_runtimetable and m_backupTable still refer to a single copy, though, so they remain aliases of each other. ReBindData and the other code that reads these fields still needs a check to make sure nothing expects them to be the same object as the bound table.